The helper that formats a guarantor's name and first e-mail ignores which guarantor is wanted. It formats whatever row comes back first from the whole guarantee table, so callers can get the wrong person's address. It should format the guarantor matching a given Id.

Right now GetFormatedEmailString takes no arguments. It selects Id, CompanyName, Name, ForeName and Email1 from [GUARANTEE] with no WHERE clause and formats only the first row it gets back, or returns "" when the table is empty. Its own summary admits there is no filter. The result depends on row order and has nothing to do with the guarantor the caller has in mind. That makes it useless for addressing a specific guarantor.

I'll make it take an int AId and restrict the query to [GUARANTEE].[Id] equal to that value. Because Id identifies one guarantor, I'm filtering on it rather than on something broader like a file Id. The existing IsEmpty check then covers an unknown Id and returns "". The formatting stays as it is. I'll update the summary to match. Any existing callers of the parameterless form will stop compiling, so I need to find them and pass the right Id. A test should check that two guarantors give their own formatted strings and that a missing Id gives "".